The checker flags layout and formatting problems against Decree 30 (tables running past the right margin, runs of extra spaces, wrong bold, italic, case, size or alignment), but it only reports them. Each one then has to be fixed by hand in Word, which is slow and easy to get wrong on long documents. I want the user to pick error groups from the results and have the tool fix those items in the document. It should read each item's expected-format description, written in Vietnamese, well enough to apply the right formatting.

This string table is where the project keeps all its Vietnamese text: labels, messages and registry names. Each one sits behind a small static accessor. Code elsewhere compares checker output against these accessors and never uses inline literals. The new fixer needs several strings that do not exist yet. It needs labels for the table-overflow group ("lề phải", "tràn lề", "Bảng"), which probably let it tell that group apart. It needs a two-space sequence for collapsing extra whitespace. Most of all it needs patterns that turn an item's expected-format text into concrete formatting. I am adding them all here so the fixer follows the same convention as the rest of the code.

The format patterns are the delicate part. A description like "không in đậm" contains "đậm", so the negative patterns (FormatNotBold, FormatNotItalic, FormatNotUpper) have to be tested before the positive words. FormatNotItalic also covers wordings such as "in đứng" and ", đứng". The size pattern has to accept "13pt", "13,5 pt", ranges like "13-14pt" (it captures the first number), and "cỡ 13". That is why it has two alternatives and two capture groups, and the caller must check both groups. FormatWords is a broad list of alternatives. The fixer uses it to decide whether the expected value describes formatting or is literal replacement text. If the list is too narrow, a format note would be pasted into the document as text. If it is too wide, real text replacements outside the spelling group would be skipped. Because these are regexes, the dots and backslashes must be escaped correctly in the C# literals.

The extra-space fix repeatedly replaces the double-space string with the single-space accessor, which is probably B(). It loops until none remain, and each pass strictly shortens the text, so it ends. Tests should cover the following. Negated phrases must resolve to "not bold" or "not italic". Both size syntaxes must parse, including decimal commas and ranges. FormatWords must match typical descriptions but not ordinary corrected words. Any caller that matches on the new labels still needs a look to confirm it uses these exact texts.